When a cell is clicked in the parameter list views, the in-place text box or combo box that appears over the cell for editing can end up hidden behind the list's items. The user then cannot see what they type, or the editor looks missing. Every in-place cell editor should reliably show on top of the list whenever it is opened.

In this file, the in-place editors for the control, record and diff parameter panels set their labels and text boxes visible, store the sub-item in Tag, then select and focus the box. Nothing raises the editor in the z-order, so whether it draws above the list's items is left to chance. In other places a plain BringToFront call was used. A comment next to one of those editors says it has to be added to the list before it is hidden so that later calls place it above the items. That suggests plain BringToFront alone is not always enough over a list view. So I route everything through one helper, Misc.BringToFrontOfList, instead of sprinkling BringToFront calls. Any later fix to the ordering then lives in one place.

Here I call it right after each editor becomes visible and before Tag, Select and Focus. For the record panel I raise textBox3, and for the diff panel textBox2: the last box made visible in each group. I leave the first boxes alone. Whether they also need raising, if they can overlap items, still needs a look. The same call goes into every other cell editor across the forms, and existing BringToFront calls are replaced. A check should confirm each editor draws above the items after clicking a cell, including after scrolling.